Float columns in the hero, magic and skill config tables are read using the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "2.5" is read as something else or fails to parse. That breaks the hero scale and speeds, magic damage values and skill view/action on those devices. Config decimals should read the same under any locale.

Each float field in HeroBaseConfigItem, MagicConfigItem and SkillBaseConfigItem goes through System.Convert.ToDouble on the attribute string and is then narrowed to float. No format provider is passed, so the current culture decides the separators. The SkillBaseConfigItem comment even says so. The data files use '.' as the decimal point. Under a culture with ',' as the decimal separator and '.' as the group separator, "2.5" is probably taken as a grouped integer rather than an error, which makes it a silent wrong value.

The fix is to pass CultureInfo.InvariantCulture to every float ToDouble call: scale, scale2, move_speed, attack_speed and BattleScore_Weight, plus hurt_skill, hurt_base and hurt_add, plus view and action. I'll leave the integer ToInt32 calls alone, and I'll correct the comment on view. Setting the culture globally at startup would also work, but it would also change how other code formats numbers, so passing the culture at each call is narrower. The test should switch CurrentCulture to a clone of invariant with comma decimal and dot group separators. It should parse one row through all three item types and assert 2.5, 0.75 and 12.5. It must restore the culture in a finally block.